The service file under BelreVex.Cfe.Core.Services carries a long list of using directives for namespaces it no longer refers to. Examples are the user-account, roles, rules, profile, CAE and tax-subtotal namespaces. The file should keep only the imports it actually needs, so that its real dependencies are clear and it does not pull in unrelated assemblies.

The file imports many BelreVex.Cfe.Common namespaces: Attributes, Business, Cae, the UserAccountControl, UserConfiguration, UserRoles, UserRules and UserProfile entity namespaces, CTVTC, Cfe.CAE and TaxSubTotals. It also imports Dal.SqlServer.UserAccountControl. As far as I can tell, the code in this file uses none of them. They make its dependencies look wider than they are. They also tie it to namespaces that other parts of the work may move or drop. A sibling service file in the same namespace gets the same cleanup, which I take to mean this is a broad pass over the services.

I'll drop only the unused directives and keep Utils, FacturacionRecurrente, Dal, System.Net.Mail and System.Linq.Expressions, which I believe the file still needs. I won't change any behaviour. The check is that the project still compiles. A type that turns out to come from a removed namespace would surface as a build error, and I would restore that one import. The existing tests should keep passing unchanged.